The dictionary test parses the shipped dictionary into a standalone Dictionary object, not the one the game loads through its bundle list. Boost types take their category from the boost categories read before them, and that lookup goes through the game's dictionary. A detached parse therefore does not match what the running program sees. The test should check the dictionary the started program actually loaded, including a boost type's category.

Right now DictionaryTests walks up from the base directory until it finds Resources and reads game.dictionary.export. It parses that into a fresh DictionaryInfo.Dictionary that is never attached to the game. ManagerTest builds a local dictionary the same way and parses it before assigning it to game.Dictionary. Boost types probably resolve their category through the game's dictionary while parsing, so a dictionary that is only assigned after parsing can come out with wrong categories. I will have ManagerTest put the empty dictionary on the game first and then parse it, the way BundlesPreloader does. The test then matches the startup order.

For DictionaryTests I could keep the private file loader and just assign it to the game before parsing. But that would still skip the bundle-list path. Deriving from JobTest and reading CoreBase.Game.Dictionary checks what startup really loaded, and it lets me delete the directory walk. The existing assertions on version, Castle, units and the placement count stay the same. I will add one assertion: BoostType.SpeedupProductionFood has category BoostCategory.Permanent, which pins down that the category lookup worked.